The mod's code spells out fully qualified names such as RoR2.Run, System.Exception, RoR2.ContentManagement.ContentManager and UnityEngine.Cursor in many places. This makes it noisy and inconsistent to read. Names should be written short, through the namespaces already in scope, with no change in behaviour.

In this file, ComputeGameState checks RoR2.Run.instance and then RoR2.PreGameController.instance. WrapHook catches System.Exception. The prewarm loop walks RoR2.ContentManagement.ContentManager.allLoadedContentPacks. Other parts of the same namespace do the same thing with global::RoR2, System.ThreadStatic, System.Collections.Generic.Dictionary, MonoMod.RuntimeDetour.Hook, UnityEngine.Cursor, and explicit ValueTuple construction. Elsewhere the same types already appear short, such as Hook, Dictionary and PlayerStatsComponent, so the long forms are just inconsistent. I'll shorten them everywhere and write tuples as (a, b).

The risk is name resolution. Each file needs the right using directives: System, RoR2, RoR2.ContentManagement and UnityEngine. If a file lacks one, I add it. Any ambiguity also needs a look. RoR2 is both a namespace and a root, and Inventory or Cursor could clash with another using. The logic must stay the same, so the Run-before-PreGameController precedence and the per-hook throttle key are untouched. There is no runtime behaviour to test. A clean compile and the existing tests passing are the check, plus a quick confirmation that the game-state strings still come out the same.